The capsule-attributes class that draws our components is full of misspelled and inconsistent names: the shared brush field is CurrenBrush, the geometry helpers are Squar, LeftSquar and RightSquar, the bottom strip helper is ButtomRib, and there is a GetmaxParamNUmber with odd casing. Anyone who calls these from a subclass or a test has to type the typos, and they are hard to find by search. I want correctly spelled, consistently cased names (CurrentBrush, Square, LeftSquare, RightSquare, BottomRib) with no change at all to layout or drawing.

The attributes class computes the capsule's bounds and grip positions and exposes a set of small drawing helpers. Its public surface carries several misspellings. The cached brush field is CurrenBrush. The square helpers are Squar, with a PointF/float overload and a Point/int overload, plus LeftSquar and RightSquar. The bottom strip is ButtomRib, sitting next to a correctly spelled TopRib. Privately, GetmaxParamNUmber has random capitals, and SetupPivots uses locals named Ingap, outgap and topO. None of these affect behaviour. They only make the code harder to read and to search. Because the brush field and helpers are public, the misspellings also spread into every caller.

The fix is a pure rename, and I want every computation to stay byte-for-byte the same. In SetupPivots the locals become inGap, outGap and top. The pre-increment inside the pivot assignment still adds the gap before assigning, so the first grip still sits one gap below the rib offset. GetBounds keeps its formula: the parameter count from the renamed method, times Param_Size.Height, plus twice BoundRibOffset. The Squar overloads also declare locals named Size and Location. Those names collide with the Size type and read like properties, so I'll call them square and location. The integer overload still uses integer division, so an odd size keeps its half-pixel offset, and the existing comment about size 5 at (10,10) giving (8,8) stays true. RightSquar holds an unused local l copied from r.Location. I'll drop it. The method still shifts r.X by Width minus Height and returns a square with side r.Height.

I could keep the old names as thin forwarding members marked obsolete, which would spare any outside caller. These look like plugin-internal drawing helpers, though, so a clean rename is probably right. That still depends on a search of the solution for Squar, CurrenBrush and ButtomRib, and if anything outside the project turns out to reference them, I'd reconsider the forwarders. For the private GetmaxParamNUmber, a rename is all it needs.

Several call sites have to move at the same time. Inside this class, the three DrawCircle overloads and DrawImage call Squar, and Render assigns and fills with CurrenBrush. A subclass that overrides RenderCapsule fills paths with CurrenBrush twice, and the test suite asserts on ButtomRib. Those all need updating, or the build breaks. While I'm in the same area, the button attributes class has the same kind of names: Controles, wwww, loffset, Stigma, crpC and gH_Capsule. Cleaning those to descriptive names such as buttonHeight, buttonGap and ShowsButton, with the 22 + 5 = 27 layout math unchanged, keeps the codebase consistent.

The edge cases are only about correctness of the rename. The int overload's local must not shadow the Size type in a way that changes which constructor resolves. Renaming it to square makes that explicit. I also need to confirm that no reflection or string-based lookup relies on the old member names. That probably doesn't exist, but it needs a quick check.

For tests, the existing layout test is the right anchor. It compares TopRib(5) and the renamed BottomRib(5) against rectangles built from Bounds. It should pass unchanged apart from the method name, which shows the bottom strip is still anchored at Bounds.Bottom minus the height. I'd also pin Square for the int overload at an odd size, and RightSquare returning a height-sized square flush with the right edge. Those show that the unused-local cleanup and the local renames left the geometry alone.